In the choose-colour screen, each time a different set is shown, its desk, monitor, computer and chair previews are stacked on top of the previous set's previews instead of replacing them. Old cells pile up under the object holder, cluttering the view and leaking objects. Only the currently shown set should be visible.

Right now the method that shows a set reads the uiPrefabName of each item in currentSet. It then instantiates fresh UI prefabs from Resources under objectHolder and assigns them to currentDesk, currentMonitor, currentComputer and currentChair. It never touches whatever those fields held before, so each call orphans the previous four GameObjects while they stay parented and visible. The simplest fix is to destroy the four existing previews before instantiating the new ones. Unity's Destroy tolerates null, so the very first render, when nothing has been created yet, needs no special check.

I prefer this to clearing every child of objectHolder, because the holder might carry other children. I should still check that. Destroy is deferred to the end of the frame, so old and new objects coexist briefly, which is probably fine for plain display. HouseUI's renderCurrentSet has the same problem with its roof, background and walls, and it gets the same treatment. A test should pin down that after switching sets several times, objectHolder holds exactly the four current previews.